A menu shop that has been closed or torn down still reacts to rewarded ads. Watching a reward ad elsewhere can credit coins through the stale shop. The goal is that only a live shop pays out, so coin balances stay correct.

The teardown method in MenuShopManager unregisters from GUIDrawer and calls FinalizeIt. It never detaches from the static AdManager events OnRewardAdFecthed and OnRewardAdComplete. Because those events are static, they keep a reference to the old instance. Its AdManager_OnRewardAdViewed handler then probably still runs and grants coins whenever any rewarded ad completes. Repeated shop setups could also stack several handlers. I will remove both handlers in the same teardown, next to GUIDrawer.Unregister. This keeps teardown symmetric with where the subscriptions are probably added, which I still need to confirm. A guard flag inside the handlers would be the other option, but it would still leak the instance through the static events. In C#, removing a handler that was never added is harmless, so this is safe even if setup did not subscribe.

In the existing menu test, before clicking BUY, I will call AdManager.ShowRewarded and wait briefly. The test then asserts that the Coins pref is still 0, which pins down that a reward ad watched outside the shop's handling pays nothing.